Two item ID constants in ItemConfiguration are misspelled: wheat is spelled "WEAT" and cloak is spelled "CLOACK". The names should be spelled correctly so they are easy to search for and read, and stop spreading wherever they are used.

ItemConfiguration defines item IDs as constants. ITEM_WEAT is a const int set to 100, and ITEM_CLOACK is a static int set to 1021. MINIMUM_VALUABLE_ITEM is set from ITEM_WEAT, and the doc comment above it already says "wheat (100)". So the typo sits right next to the correct word, and anyone searching for "WHEAT" or "CLOAK" misses these names. I rename them to ITEM_WHEAT and ITEM_CLOAK. The values stay the same, and so do their modifiers: const for wheat, static for cloak. Item IDs and saved data are not affected.

I don't keep an alias with the old names. Having two names for one ID would just keep the typo around. Inside this file, only MINIMUM_VALUABLE_ITEM uses the old wheat name, and I update it. Other code elsewhere in the project probably uses ItemConfiguration.ITEM_WEAT or ITEM_CLOACK, so I still need to search the whole solution and update those uses, or the build will break. A compile check is the real test here. A small assertion that MINIMUM_VALUABLE_ITEM still equals 100 would pin the behaviour.